Several test classes each carry their own private copies of the same helpers: reading or setting a private serialized field by name through reflection, and creating a RectTransform child GameObject under a parent. The copies have drifted apart. Some look only on the object's own type and miss fields declared on a base class, some include public fields and some do not, and some fail with a null reference rather than a clear error. I want one shared way for tests to stand in for scene wiring, so every test behaves the same, inherited fields work, and a missing field is reported by name.

In this test file, the installer's `_mainView` is read with an inline `GetType().GetField(..., NonPublic | Instance)`. There is also a private `Get<T>` with the same lookup, and `LocationDetailItemView._mapSettings` is set through another inline `typeof(...).GetField`. `View` builds each object with `new GameObject(type.Name, typeof(RectTransform))` and then calls `SetParent` with either `_prefabs` or the given parent, depending on whether the type has a nested `Factory`. The other test classes repeat this pattern. Only the video-player test's `Set` walks `BaseType` with `DeclaredOnly` and throws `MissingFieldException`. Every other copy uses a plain `GetField` and fails with a null reference when the field is declared on a base class or does not exist.

I'm moving these helpers into one public static class that tests pull in with `using static`, so call sites stay short: `Get<Component>(installer, "_mainView")` and `Set(location, "_mapSettings", ...)`. The base-type walk becomes the shared field lookup for both `Get` and `Set`. That is the strictest version already in the project, and it lets fields inherited from base classes resolve. I'm not extending `Get` to properties or methods, because these tests only wire serialized fields. I'm also avoiding the class name "Scene", because it would hide `UnityEngine.SceneManagement.Scene` in the test files.

The shared `Child` has to accept a null parent, because one caller creates root objects that start inactive. Passing `parent?.transform` to `SetParent` covers that case. In `View`, the `Factory` check moves into the choice of parent, and I take `.gameObject` of whichever transform is chosen. The `sizeDelta` line and the `GetComponent`-or-`AddComponent` step stay as they are. Every file that had a local `Get`, `Set` or `Child` has to drop it, or the local copy hides the static import and the calls keep using it. The existing app and UI tests should still pass unchanged. A small test could pin down that `Set` reaches a field declared only on a base class and that an unknown field name throws `MissingFieldException`.